The transaction entry forms have accumulated wasteful, confusing code. Lists and result objects are created and then immediately overwritten by a business call. A new business object is sometimes created even though the form already holds one. In the to-do/daily plan form, the grid's editing handler decides which cell is the Priority combo by a hard-coded column number. That check silently breaks if the columns are ever reordered. I'd like these forms tidied so each value is obtained once and the Priority check follows the actual column. Behaviour should stay the same for users.

In this form several methods allocate an object only to throw it away. The progress loader creates an empty DailyPlanDetailsModel list and then assigns the result of dailyPlanBusiness.GetDetailsInfoForProgress over it. The save path does the same with an ExceptionLogModel before calling toDoListBusiness.AddNew or Edit. The daily-plan send method builds a fresh DailyPlanBusiness just to call AddNewDailyPlanDetails, although the form already uses a dailyPlanBusiness field elsewhere, for example for GetLatestDate. None of these extra objects is ever read, so the clutter only hides what each method really depends on.

The fix is to declare each variable at the point of the call and use the existing field. I prefer this over keeping local business instances, because the form already treats dailyPlanBusiness as its one gateway. I still need to check that DailyPlanBusiness keeps no per-call state that would make reusing the field differ from a fresh instance. It probably doesn't, since GetLatestDate and GetDetailsInfoForProgress already share it. The same pattern appears in the meeting, project-resources and browser forms, and I'm cleaning those the same way.

The more substantive point is dgv_EditingControlShowing. It tests ColumnIndex == 1 and then casts e.Control to ComboBox. If a column is ever inserted or moved, the index drifts. The cast then yields null on some other column's editor, or the Priority combo stops getting its SelectedIndexChanged hook. Comparing against Priority.Index ties the check to the designer's column object. I considered matching on the column's Name string, but the column field is checked by the compiler and survives renames made in the designer. The comment should say the Priority column rather than column 1.

A test should pin down two things. Beginning an edit in the Priority cell must still attach comb_SelectedIndexChanged exactly once, since the handler is removed before it is re-added. Editing any other column must not attempt the ComboBox cast. For the save and load paths, the result of AddNew/Edit should still drive the IsDataOperationSucceed branch unchanged. The progress grid should fill only when detailsList has entries.